When the ad manager reaches an ad type that loaded more recently than its refresh interval, the waterfall just stops. No other type is tried, and neither OnNoshow nor a failure is reported, so the caller never finds out. A type still inside its interval should be skipped in favour of the next one.

The method computes a 13-digit millisecond time from ticks minus startTime.Ticks. It compares the time since lastRefreshTime[adMode] against refreshIntervalMap[adMode], and only calls LoadSpecificAd when the interval has passed. When the check fails, nothing happens at all. The current comment says this outright: the waterfall halts silently. The cause is simply a missing else branch. I'll add one that calls LoadNextAd(gameObject), the same move to the next type the code probably already makes elsewhere, and reword the comment to match. Throttling stays per type. I'm not clearing lastRefreshTime, because the interval is still respected. The KeyNotFoundException behaviour for an adMode that wasn't in the construction list is unchanged.

Edge case: if every type is throttled, LoadNextAd has to reach the end of the list and report no-show rather than loop forever. I still need to confirm how it handles running out of types. A test should cover two cases. First, a throttled first type should lead to the second type being requested. Second, when all types are throttled, the result should be a single OnNoshow or failure callback.